Right now the Rogue starts a run with only the generic Lucky throw card, and the other classes likewise have no card of their own. Each class should begin with a signature card that fits it, held in the hand ahead of its other starting cards. That card should survive a save and reload of the run in the same slot order, so the class identity carries through a whole run.

The board tests pin the Rogue's starting hand to a single card. The fresh-run check takes Cards.Single() and expects "Lucky throw(Clone)". The reload check expects exactly { "Lucky throw" }. Once the Rogue gets its own card, "Rogue's trick", both checks must name two cards in order, with the class card first. On a new run the cards are instantiated prefabs, so they carry "(Clone)". After loading, the names are the plain ones, and I keep that difference. I compare the ordered sequence rather than only the count, because the slot order is exactly what has to survive the save.

The class cards probably carry extra effects, as the Paladin card in the new card tests does. So I make AdditionalCardEffect.Start register its triggers only when the card is actually in ConsumablesLinks.Instance.Cards.Cards. Otherwise a copy shown as a reward or in the shop would also react in battle. The card set also grows and is re-numbered. The comment that the database keeps cards at their IDs up to 25 still needs checking against the code that indexes into it. Elsewhere the rest of the fresh-run checks stay as they are: one dice, HP 90, the Rogue sprite and the skill buttons.